The college name at the top of a printed issue slip isn't centred: it lands in the right half of the slip, or partly off it. The header and barcode images may also come out with an unreliable background instead of dark print on white. Slips should show the college name centred across the page, dark on white, so they look right and print cleanly.

In the book-issue page, the header bitmap is created at paper_size.Width by 40. ddlcollege's selected text is drawn with centred StringFormat alignment into a RectangleF that starts at paper_size.Width/2 and is paper_size.Width wide. Centring within that box puts the text's centre at the full paper width, so the name is pushed right and partly off the image. The fix is a layout box starting at 0 and spanning the width, not some offset correction. Neither the header bitmap nor the barcode bitmap is cleared before drawing, so the background is probably left transparent or black. That would break the dark-on-white conversion when the image becomes printer raster data. I'll call g.Clear(Color.White) on both right after creating the Graphics.

The slip test should decode the GS v 0 header: it checks the leading bytes 29,118,48,0, reads the width in bytes and the height, and collects the columns of set bits. It asserts that some dots are dark but not all, which pins down the white background. It asserts that dark columns exist on both sides of the midline, which pins down the centring. The existing barcode and trailing-byte assertions stay as they are.